The table-event handlers in the eSocial queue processing chain compare against enum member names that do not agree with each other. For the same communicator operation and status, different handlers spell the members differently, for example Inclusao, Insercao or CUT, and Confirmado, ProcessadoComErro or success. Those spellings cannot all match one enum definition, so the chain probably does not build. Every handler should use the one set of names for queue operations, communicator operations and communicator statuses, so that the processing chain builds and each decision keeps its intended meaning.

In this handler, PodeProcessar accepts a table event only when Operacao_evento equals EnumOperacaoEvento.Incluir. The helper further down builds an array of Incluir and Alterar. It then checks whether the previous event's EventoNoComunicador.EnumOperacao is OperacaoComunicador.Inclusao or Alteracao. The sibling handlers use other names for what must be the same members: Insercao, CUT and ALT for the operation, and Confirmado, ProcessadoComErro, success and processing for the status. One enum cannot define all of those at once, so the fix is to make every handler use the names the enums actually use.

I'm using Inclusao, Alteracao and Exclusao for EnumOperacaoEvento. For OperacaoComunicador I'm using the uppercase INCLUSAO and ALTERACAO, and for StatusEventoComunicador I'm using CORRETO, INCORRETO and PROCESSAMENTO. The alternative is to add aliases to the enums so the old names keep working. I'm not doing that, because two names for one value would let this drift start again. The mapping needs care. Confirmado and success both mean a confirmed previous event, so they become CORRETO. ProcessadoComErro becomes INCORRETO. In the handler that uses CUT and ALT, the check becomes INCLUSAO or ALTERACAO, which matches what the other handlers test. In this file only the member names change. The conditions and the logic stay as they are.

The same work has to be done in the other table handlers, and those need more. RetornaDataInicioValidadeEvento apparently expects an EnumEventosTabelas, so the calls in the HouveAlteracaoDeIniValid base logic and in the exclusion handler need TipoEvento cast to that type. I still need to check that every value that reaches those calls is a table event. A test should run each handler against events whose previous communicator entry is an inclusion or alteration, once confirmed and once in error. It should assert that PodeProcessar gives the same answer it was designed to give for each case.